When a user adds a device and types a nickname in the add-device wizard, the device is added without that name. The name entered on the nickname step should be carried onto the pending device before it is added, so the device shows up under the name the user chose.

NicknameViewModel builds its NicknameEntryViewModel from the device through nameEntryFactory. It then calls SaveNickname with isAddDeviceFlow: true, and on Success it only signals completion. In the add flow the entry view model apparently leaves the naming to the wizard, probably because the device does not exist yet. So nothing ever writes the chosen nickname onto the pending IClientDevice, and the device is added without it. I need to confirm how SaveNickname behaves with that flag, but the fix belongs on the wizard side.

I'll keep the device passed to the constructor in a field. After a successful save, and before OnCompleted(true), I'll set its FriendlyName from m_nameEntryVm.Nickname. Doing it here, and not in the entry view model, avoids changing its shared behaviour for the rename flow outside the wizard. If the save does not succeed, the device stays untouched. A test should check that FriendlyName equals the entered nickname once the step completes, and that it stays unchanged when the save fails.